Opening Exposure Detail for a selected client row gives a window titled with whatever the last Margin Details request left behind, or an empty string. That title is wrong or blank. The exposure window should show the selected row's own client code and segment.

ClientName is a field. Only the margin-detail branch assigns it, building "Margin Details for Client : … Segment : …" from drClient. The mnuExposureDetail branch passes ClientName straight to OpenExposureDetailsForm without setting it. So the title is stale when the user opened margin details for a different row first. It is empty when they didn't. The fix is to assign ClientName inside the exposure branch from the same drClient row before the call. I'll label it "Margin Utilization for Client : … Segment : …", because ClientExposureDetails probably splits the title on ':' to get client and segment back out. That means the title has to keep that colon layout.

Convert.ToString on the raw cell handles DBNull as an empty string, which is better than calling .ToString() first. The old comment in the margin branch describing the reuse no longer holds and needs rewording. A test should open exposure detail for row B after margin detail for row A and check that the title carries B's code and segment. It should also check that the parsing in ClientExposureDetails pulls those values out correctly.